The model holds the recipient (odbiorca) identifier, IdOdbiorcy, as a 32-bit int. Other identifiers in this area, such as document ids, are handled as long. The recipient id should be held as a long as well, so values read from the database are not narrowed and ids can be passed around consistently.

Today IdOdbiorcy and its backing field _idOdbiorcy are int. The service layer takes document ids as long, for example PobierzDokument(long idDokumentu, ...) and the Id set on ParametryWyszukiwaniaDokumentu. Keeping the recipient id as int forces casts wherever it meets those, and narrows any value that comes from a wider column. I change the property and its field to long and keep the same setter shape. The Equals check and OnPropertyChanged(nameof(IdOdbiorcy)) stay as they are. IdRodzajuOdbiorcy stays int, since it is a small kind code, not a row key.

Callers that assign IdOdbiorcy from an int still compile, because int widens to long. Code that reads it into an int will not, and that code probably sits in the DataRow converter or in address-lookup code. I need to find and update those places, and any SqlParameter built from the value should use a bigint type. A test should check that a value above int.MaxValue round-trips through the property, and that setting an equal value raises no PropertyChanged.